The parameter collection carries clutter that makes it harder to read than it needs to be. Its indexers, enumerator and DbParameter lookups wrap values in casts to types they already have, and the name lookup keeps a separate counter that only ever mirrors the loop index. Tidy this so the code says plainly what it does, while keeping every observable behaviour the same: lookup results, exception types, enumeration order and the handling of a leading '@'.

Right now IndexOf strips a leading '@', then walks the list with a loop index i while also bumping a separate count. It returns count on the first ordinal, case-sensitive match on ParameterName. The comment already admits that count always equals i, so the extra variable hides nothing and only makes a reader check that the two stay in step. Returning i directly gives the same value, and a missing name still returns -1. A later duplicate name still loses to the first match.

The casts go the same way. The integer and string indexers cast parameters[...] to ObbetecParameter. GetParameter and the name-based override cast the indexer result to DbParameter. GetEnumerator casts an IEnumerable enumerator back to IEnumerator. All of these appear to be identity or upcast conversions: the indexers are typed as ObbetecParameter, and DbParameter is presumably its base. The list's element type still needs a quick check, but since IndexOf reads .ParameterName straight off parameters[i], it is probably typed already. Dropping the casts changes no behaviour and no exception path. An index that is out of range, or an unknown name that turns into -1, still throws ArgumentOutOfRangeException from the list. Nothing outside this file needs to change for it. The same kind of tidying is going on in neighbouring files.

Tests should pin down a few things. IndexOf should return the list position, with and without '@', give -1 for an unknown name, and pick the first of any duplicates. The string indexer should throw ArgumentOutOfRangeException for an unknown name. Enumeration should keep list order.